Every proxy read/write wrapper in Module1 declares a throwaway local just to hold a default-valued tag struct, then passes it to the converter. The tag carries no data. Only its type picks the overload, yet each wrapper spends a line on a named variable (proxyTag) that is never used again. This repeats across dozens of list, set, map and owner-string wrappers, so the file is noisier than it needs to be. The wanted result is that each wrapper states the tag inline at the call. Behaviour and overload choice must stay exactly the same.

Each wrapper in this file has the same two-line body today. It declares a local of one of the tag types, _api_proxytype_tag_arr, _set, _map, _owner, _ownerarr or _ownerarrref, sets it to default, and hands it as the last argument to a converter such as ConvertNativeToElementIdList or ConvertReferenceListToNative. The comments above several of these already say that only the tag's type matters, because a default value is passed and no data travels in it. The local is therefore pure ceremony. It adds a line per wrapper and a name that suggests state where there is none.

The fix I want is to pass default(T) straight at the call site. I am choosing the explicit typed form over a bare default literal on purpose. The whole point of the tag is to select an overload. A bare default would either be ambiguous or leave the chosen overload implicit. Where two converters share a name and differ only in tag type, that is the opposite of what the reader needs. Writing default(_api_proxytype_tag_set) keeps the tag type visible exactly where the overload is resolved.

Other files in the project are getting the same treatment. Some of them build the local with an empty object initializer and some with default(T). All of them end up with the inline default(T) form, so this file should match.

The edge cases are about keeping every pairing intact. ReadElementIdCollection and ReadElementIdSet both use the set tag with ConvertNativeToElementIdSet. That shared tag is explained in a comment that sits between the old declaration and the call, and the comment has to stay. WriteReferenceList uses the ownerarrref tag while the reference-list read uses ownerarr. Likewise, ReadGeometryObjectList uses ownerarr and WriteGeometryObjectList uses arr. I must carry each tag type across unchanged, because swapping one would silently route a call to a different converter, or fail to compile. Calls that are qualified with Module1., such as ConvertNativeToElementIdList, ConvertCurveListToNative and ConvertNativeToTypeIdList, keep that qualifier.

The existing comments still fit after the change. They describe the tag's role, not the local variable. Passing a default struct temporary by value is equivalent to passing a default-initialised local. Nothing appears to take the tag by ref, since the tag is passed without ref in every call here. I should still confirm that against the converter signatures before relying on it.

For testing, the key property is that overload resolution does not change. A build is the first check, because a wrong tag type usually fails to compile or binds differently. Beyond that, round-trip tests through the affected wrappers would confirm that each one still reaches the same converter: element id list and set, id flag map, double list, forge type id list, geometry object list, and owner string. Ideally the tests would cover the pairs that share a tag or deliberately differ between read and write directions.